The AO output panel in the settings view shows a channel's read-back input value, not the value it is driving. That disagrees with what the periodic poll shows for the same channel. The panel should show the channel's actual output value, consistent with the poll, so users see what the module is outputting.

Right now the refresh path calls brilatiaAoModule.ReadInputData into an AoInputData array. Only when that call succeeds does it fetch the range via GetRangeHighLow and pass currentDatas[channel].scaledData to settingAO.RefreshOutputPanel. So the "output" panel is fed from the input read-back. The poll reports the output, so the two disagree. I want to switch to ReadOutputData with an AoOutputData array. I'm assuming, and should confirm, that AoOutputData exposes scaledData the same way, since the cast to float and the format call from m_iRanges stay as they are.

The guard stays the same: on a failed read the panel is left untouched, and range, slew rate and safety settings still come from the cache. I'll reword the comment to say the panel now tracks the output. I also need to check that ReadOutputData returns one entry per channel, so indexing by channel stays in bounds. A test should pin down that the panel value equals the written output value, not the read-back.